The logger form is hard to read and easy to break. It sets and checks serial parity, stop bits, baud rate indices, protocol codes, the checksum flag and the timeout return code as bare numbers like 0, 1, 2, 3, 10 and 15. The project already defines named values for these elsewhere. The form should use those names so readers don't have to remember what "parity 2" means. Vague names such as `ret2` should also be made clear. Behaviour, saved log files and loaded command files must stay exactly the same.

Today the form writes numeric literals straight into `temp.io`. In the format handling, `useParity` gets 0, 1 or 2 and `useStopBit` gets 1 or 2. The file loader maps baud strings to indices 3 through 10, with 6 as the fallback for 9600. The private constants `PROTOCOL_DCON`, `PROTOCOL_RTU`, `PROTOCOL_ASCII` and `UIC_ERR_TIMEOUT` are hard-coded as 0, 1, 3 and 15. The expected-reply builder compares `useChecksum` against 1. The same literals come back in the reverse mappings. These are the code that picks `cboFormat.SelectedIndex` from a loaded pattern and the code that writes "N82", "E81", "O81" or "N81" when saving. So one meaning is spread as a bare number across several places that have to agree.

The project already has enums for these concepts: `EProtocol`, `EError`, `EParity`, `EStopBit`, `EBaudrate` and `ECheckSum`. I plan to cast from those enums rather than turn the fields into enum types. The `io` fields are plain `short` or `int`, and other code probably reads them the same way. The values are also passed as `byte` to `IOAPI.uart_Open` and `uart_ChangeFormat`. Changing the field types would spread well beyond this form. A cast at each use site keeps the storage and the native calls as they are and still names every value.

The key check is that each enum member has the exact value of the literal it replaces. That means `EProtocol.DCON` = 0, `ModbusRTU` = 1, `ModbusASCII` = 3 and `EError.Timeout` = 15. Parity must be `None` 0, `Odd` 1, `Even` 2, and stop bits `One` 1, `Two` 2. The checksum enum needs `Enable` = 1. The baud enum must run from `B1200` = 3 through `B115200` = 10, with `B9600` = 6, because these are indices into the `baud` array. I need to confirm each of these against the enum definitions before relying on them. A single mismatch would silently change what is sent to the port or which combo entry is selected. The comment on `PROTOCOL_ASCII`, which says ASCII is 3 rather than 2, stays true only if `ModbusASCII` really is 3. The unknown-baud fallback must still land on 9600.

I also want to drop the `(Int16)` casts on `temp.io.usePort` in the calls to `uart_Open`, `uart_Close` and `uart_ChangeBaudrate`, and in `uart_ChangeFormat`. They are probably redundant because `usePort` is likely already a `short`. I still need to check its declared type. If it turns out to be an `int`, removing the cast would not compile against an `Int16` parameter, and then the cast has to stay.

The renames are local. `ret2` only records whether the response matched the compared string, with timeouts forced to false, so `matched` describes it. `instctans` holds the reply the module is expected to send, "!" plus address plus ID, to which a checksum is optionally appended, so `expectedReply` fits. Both are local variables and nothing outside their methods refers to them. The CSV output is unaffected because `tempstr[5]` still gets the boolean's text, and the log header text stays as it is.

A test should pin down a few things. First, a round trip from each of the four format combo entries, through a saved command file, and back into the combo. Second, every baud string in the loader, plus an unknown one, should map to the same index as before. Third, the DCON expected reply with the checksum on and off should give the same text. Finally, a quick assertion should tie each enum member's numeric value to the old literal, so a later edit to an enum shows up right away.